The installer's analytics wrapper can only open and stop its telemetry session. Other code has no way to ask whether telemetry is active or to report an event. Posted telemetry also never reaches the log. Callers across the installer need all three so they can report what happens and debug it.

Today the static analytics class creates the default telemetry session, opts it in and starts it, logging an exception if any of that fails. After that the session can only be stopped. Now that the analytics setup in the installer's utilities is being reworked, callers need a small surface. They need an Enabled check for reporting the analytics state, and an Event call taking a name and a dictionary payload. Because session creation can fail and leave the session null, Enabled must test for null as well as IsOptedIn, and Event must be a no-op through a null-conditional call.

PostOperation takes a string description, not a dictionary, so I flatten the payload into "key=value" pairs joined with commas and pass null when there is no payload. I also hook session.Posted and log each event at debug level. A test should cover a null payload, the order of the joined pairs, and a failed session that must not throw.